In RunnerMain's spawn routine for collectables and obstacles, the local that holds the chosen prefab is called `col`. It is hard to tell what that holds. It could be read as a collider, a colour or a column. The method picks a random prefab from the reward, dodge, jump or high-reward lists in settings and passes it to `free.Reset`. Anyone reading the code has to trace every assignment to learn that `col` is a GameObject prefab. Please give it a descriptive name so the intent is clear. Behaviour must stay exactly the same.

The method sets `free.m_CollectableType` to `inType`. It then fills a local `GameObject col`, which starts as null, according to the type. For Reward it draws a random entry from `m_Settings.m_RewardCollectables`. The dodge and jump branches draw from `m_DodgeObstacles` and `m_JumpObstacles`. The high-reward branch prefers `m_HighRewardCollectables` and falls back to `m_RewardCollectables`. When a list is empty, it logs a warning and leaves the variable null. At the end the variable goes to `free.Reset` as the prefab argument, together with position, lane index, creation angle and the lane-centred x offset.

The problem is only readability. `col` is ambiguous in a Unity codebase, where it usually means a Collider or a Color. Here it is a prefab reference that `Reset` will use for the spawned object. The comment above the declaration mentions a "mesh". That deepens the confusion about what the variable really holds.

I'll rename it to `collectablePrefab`. It stays the same GameObject-typed local, starting as null. The name says it is a prefab and links it to the collectable object being reset, even though obstacles pass through the same path. Something like `prefab` or `obstaclePrefab` is possible, but the pooled type and the type field are both framed around "collectable". Staying with that vocabulary fits. I'm not changing the type, the selection logic, the fallback order or the warning text. Every assignment site and the single use in `free.Reset` must be renamed together. The variable is local, so nothing outside the method depends on the name. I won't touch the slightly misleading comment in this pass, though it probably deserves a later look.

The edge cases stay as they are. If the matching list is empty, the variable stays null and null is still passed to `Reset`, which is what happens today. The random index bounds from `UnityEngine.Random.Range` with an integer upper limit are unchanged. I need to check that no other local or field in this scope is already called `collectablePrefab`, because that would shadow it or fail to compile. I also need to confirm that no branch still refers to the old name once I'm done.

No behaviour changes, so no new test is strictly needed. If spawn tests exist, they should keep passing. Such a test would check that each collectable type gets a prefab from the right list, that high-reward falls back to regular rewards, and that a null prefab is handed on when the lists are empty. A clean compile is the main check.